Two comments in the RFID LF reader wrap past the width the rest of the file keeps to: the summary on HardwareVersion_125k and the note above the EM125k_read call. They should be rewrapped to match, without changing their wording, so the file reads evenly.

Both comments already say the right thing. The doc summary on HardwareVersion_125k explains that only DeviceAPI.dll exports it, so version detection does not depend on NewModule. The inline comment before EM125k_read(2, pszData) notes that this path always goes to DeviceAPI.dll and uses the same field layout as the FDX path. The only problem is that their first lines run longer than the wrap the rest of the file seems to use. I move one trailing word ("NewModule" and "as") down to the next line and leave every word in place. The summary stays inside its summary tags, so the XML doc remains well formed. Nothing executable changes, so there is no runtime behaviour to pin down.

Along the same lines, I rename the test FdxWithoutFlagDecodesTheBitFields to FdxOfTheOldModuleDecodesTheBitFields. That test sets RFID_LF.NewModule to false, and "old module" describes that case better than "without flag". The test body stays as it is. The suite should simply still pass under the new name.